The main patch should host the scene, objects and cameras editor windows and the project manager as persistent parts of itself. Today they are not created there, so they cannot be opened or drive anything from the main patch. Each should be created, kept across updates, copied along with the patch state, and disposed with the patch.

This file's copy routine carries each stored member from `other` into `this`, ending with `__loop_S3ouiCpqYq6M2Pd0fMQpUc` and the two `__cp_` fields. I am adding four stored node fields for the new UI nodes. Construction creates SceneUI, ObjectsUI, CamerasUI and ProjectManager through `Create` with their own sub-contexts and assigns them to `__p_SmPEjpTujGDMoXk2RYmXw2`, `__p_AqwQrS3RKKpOC1hRkFqJ81`, `__p_RL3X1WCTZ0iO8aGNnfg1Qk` and `__p_OdP4PMWr9X6LfpgGUiyV3h`. If the copy routine does not carry these four, a copied instance holds nulls and the windows it created are lost. So I append four plain reference assignments in the same shallow style as the members already there. A deep copy would open duplicate windows.

The other places must match. The key lookup gets one branch per field, because any key it does not match returns null. Dispose gets shielded calls in reverse order of creation, so one failing UI does not stop the rest from being disposed. A test should copy an instance and check that each of the four fields points to the same object as the source. It should also check that each key lookup returns that field and that disposal reaches all four.